The BLL manager classes do not agree on where `DataAccessAdapterFactory` lives. This file calls it as `PRIRAVIA.DAL.DataAccessAdapterFactory`. Sibling managers spell it `PRIRAVIA.DAL.FactoryClasses.DataAccessAdapterFactory` or `PRIRAVIA.DAL.DaosClasses.DataAccessAdapterFactory`, and some import namespaces that may not exist. At most one of those spellings can be right, so the BLL probably fails to build or breaks whenever the factory moves.

The Max/Min/Count helpers for `SaoLuuThongTinBoSung` should reach the factory the same way every other manager does, with their results unchanged. The layer should build cleanly and be easy to regenerate or maintain.

Every helper here works the same way. It builds a SELECT of Max or Min over one column of `SaoLuuThongTinBoSung`, or a COUNT(*), and appends " WHERE " plus the filter when the filter is not empty. It runs the query through `PRIRAVIA.DAL.DataAccessAdapterFactory.ExcuteSelect`, then checks the returned table for null and for zero rows. The columns are NguoiId, Oid, NguoiSuaId, SaoLuuId and DonViChinhSua. The only thing that ties these methods to a location is that fully qualified type name.

The other managers changing alongside this one show the real problem. The same factory is named under three namespaces: the DAL root, `FactoryClasses`, and `DaosClasses`. Some files also carry using directives for `DaoClasses`, `DaosClasses`, `CollectionClasses` or `InheritanceInfoProviders`, and those are being dropped. Those spellings cannot all resolve to one type. Hard-coding a namespace into each call site is probably what keeps breaking the build as the DAL is reorganised or regenerated.

I could pick one full name, say the `FactoryClasses` one, and write it everywhere. But that just swaps one hard-coded location for another. I prefer to call `DataAccessAdapterFactory` by its simple name and let the using directives at the top of each file resolve it. That is a single place per file, and it already lists `PRIRAVIA.DAL` and `PRIRAVIA.DAL.FactoryClasses` in the sibling files. If the factory moves again, only the usings need touching, not dozens of identical call sites. It also matches how the new `MaxSaoLuuThuaDatId(string)` overload elsewhere calls the factory.

There is one real risk with the short name. If two namespaces imported by the same file each declare a `DataAccessAdapterFactory`, the call becomes ambiguous and the compiler rejects it. The same happens if no imported namespace declares it. I still need to check this file's using block and confirm exactly one imported namespace provides the type. Dropping the dead imports in the sibling files helps here, because they probably pointed at namespaces that no longer exist and would block compilation themselves.

The query text, the filter concatenation, and the null and row-count checks stay exactly as they are. So what each method returns should be identical once the call resolves to the same factory. The wider job is to make the same substitution for both `ExcuteSelect` and `CreateAdapter` across every BLL manager, including the ones not yet touched. For each file I also need to prune using directives that name non-existent namespaces and confirm the remaining ones cover the factory without ambiguity.

The first check is simply that the BLL project builds with no unresolved or ambiguous references to `DataAccessAdapterFactory`. Beyond that, a test should pin down that these helpers still behave as before, run against a table with known rows. It should confirm that Max and Min of NguoiId, Oid, NguoiSuaId, SaoLuuId and DonViChinhSua return the expected values, and that the count matches. It should cover both an empty filter and a non-empty one. One more case is worth including: a filter that matches nothing, so an aggregate comes back as a single row holding a null value. That locks down how each method reports "no value".